The licence web API host can't serve the remote programming endpoints. Their controller can't be built because nothing provides its service dependency. Requests to those routes should work when the API is hosted alongside the licence endpoints and the voucher page, as the program's startup already hosts them.

WebApiConfig registers the licence services in the container: IConfigToolHelperService, ICloudService and IFlexeraLicensingService. Then it hooks the container into Web API. The comment there says registrations must come before that hook, or controllers won't see them. The remote programming controller lives in another assembly and probably takes an IRemoteProgrammingService in its constructor. That interface is never registered, so Web API probably discovers the controller but can't resolve its dependency, and requests to it fail. The fix is to import the RemoteProgrammingCloudServiceProvider namespace and register IRemoteProgrammingService to RemoteProgrammingService next to the other registrations, before the hook. Registering it anywhere later wouldn't reach the controllers.

A test should host the API the way the program's Startup does. That means static files from the voucher page folder first, then WebApiConfig.Register and UseWebApi, on a free loopback port. The test should make sure the remote programming controller's assembly is loaded. It should check that the voucher page still serves as text/html, and that a remote programming route answers without a resolution error.